On the organization list, moving a department down does nothing when the row below it in the sort order is a grade (org type 11), which the list does not show. The department should swap past that hidden row so users see it move under the next visible department.

The test seeds three top-level organizations under unit 2 with consecutive Sort values. The department 上移处 comes first, the grade 移动届 with OrgType_ID 11 sits in the middle, and 下移处 comes last. The list at OrgNormal.aspx probably leaves the grade out, yet the move-down handler behind lbnMoveDown likely swaps with the next row by Sort regardless of type. If so, the department trades places with the invisible grade, and the page looks unchanged. I still need to check how that handler picks its neighbour. The fix is probably to pick the next row with the same filter the list uses, rather than the next row of any type.

The test signs in as sch1_admin, loads the list with ID=0, posts back the move-down link on 上移处's row, and asserts that 下移处 now renders before 上移处. It deletes the seeded rows in a finally block, so a failed assertion does not leave data behind for other tests.